The announcement page still calls into an older set of manager APIs that the rest of the UI is moving away from. It plays its close sound through a different SoundManager method, and on confirm it checks the lobby and switches state through old entry points. The page should use the same sound, lobby, state-change and login calls as the other UI pages, so it keeps compiling and behaves the same way they do.

Today both OnCloseClick and OnYesClick play COMMON_CLOSE through SoundManager.PlaySound. After that they remove the announcement page. OnYesClick also opens the wait-tips page and then decides where to go. If LobbyManager.GetCurrentHall() is non-null, it calls GameStateMgr.ChangeState("CStateGame", false). Otherwise it calls LoginManager.HandleAllHall(). The tutorial, settings, register and input-name pages are all being moved to SoundManager.PlayEffect(sound_path.…), and the settings page already switches state through CoreEntry.ChangeState. This page has to follow or it is left calling an API the others no longer use.

I swap PlaySound for PlayEffect, keeping the same COMMON_CLOSE constant. The branch condition becomes LobbyManager.GetRoomEnterBody() != null, the state switch becomes CoreEntry.ChangeState("CStateGame", false), and the fallback becomes LoginManager.EnterCStateHome(). I should check that GetRoomEnterBody really returns null when no room is entered, because that null check now picks between the game state and home. A manual check should cover both Yes paths: with room-enter data present it goes to CStateGame, and without it it goes home. Close should only play the sound and remove the page.